The public layout entry point on CellLayoutPass is named `a`. That tells callers nothing, and it reads badly next to `AddData`, which only forwards to it. Callers in the printing, PDF export, range-to-image and test code all call this single-letter method. I want it to have a descriptive name that says it lays out a block of cells. Its behaviour and signature must stay the same.

Today `a` takes a PrintContext, the first and last row and column, PageSettings, flags for transparent cells, drawing objects and form fields, and a border-options dictionary. It stores the context and builds the cell view model. Its doc comment already describes cell layout, and `AddData` is just a thin wrapper that calls `this.a(...)` with the same arguments. So the need is readability: callers such as the page builder, the chart/PDF page path and the unit test all have to write `block.a(...)`. I will rename it to `LayoutCells` and keep the parameters and body as they are. I keep `AddData` as the forwarding wrapper rather than merging it, because some callers probably still use it and removing it would widen the change.

Because the method is public, every call site needs updating in the same change: the block-building loop, the PDF chart page, the range layout code and the merged-border test. Other cryptic renames in the PDF file, such as `Build`, `RoundedRectangle` and `ApplyInset`, go alongside. The existing test that asserts 12 LineShapes on the merged outline should still pass unchanged once it calls `LayoutCells`. I still need to search for any remaining `.a(` calls on CellLayoutPass and for reflection or string-based uses of the old name.